The particle mesh example scripts carry redundant casts, such as a second float cast in the spawn-coordinate index math and byte casts on literal 255s in the white vertex colours. They add noise and likely trip redundant-cast warnings. Behaviour must stay exactly the same.

In `ParticleMeshBubbleShapeExample`, the index `q` comes from `(float)i1 * (float)validPointCount / outPointCount`. Because `i1` is already cast to float, the multiplication is done in float and `validPointCount` is promoted on its own. The division by `outPointCount` is then float too. So the second cast changes nothing. I keep the first cast, because dropping it would turn the whole expression into integer arithmetic. The floor result could stay the same, but that is a different calculation with its own overflow range, which I don't want to touch. Likewise, `new Color32((byte)255, ...)` doesn't need the casts. C# converts a constant int that fits in a byte implicitly, and `alpha` is already a byte.

The same `SetColors` pattern appears in `ParticleMeshBubblesExample`, and probably in other examples, so I clean them up together. A check should confirm the spawn order of `spawnCoords` and the vertex colours for a fixed input are unchanged, and that the project builds cleanly.